The check in Jobs for a batch file whose input was moved away writes its input path in Windows form. On a runtime where the backslash is not a path separator, it probably stops testing that case. It should hold on any platform.

The check builds a batch with CreateBTP and points inputFileName at "C:\old place\stands.dat". It expects the stands.dat that sits beside the batch file to be previewed, and Find Columns to cut it at the batch columns: 1–3, 5–7 and 9–12. Where backslash is not a directory separator, the file-name part of that string is probably the whole string. If so, the lookup beside the batch file would not find stands.dat, and the check would test something other than a moved input.

I could make the lookup split on both separators. The real point, though, is a folder the input has left, not Windows paths. So I am changing the check to use "/old place/stands.dat" and updating its comment to say the input was moved. The forward slash is also an alternate separator on Windows, so the name still resolves there. That folder should not exist, so only the fallback can succeed. The check should pin down that the beside file is the one previewed and that the column cuts stay the same.